Putting a DateTimeEditor into edit mode over an owner's date value does not work the way it does for the text, combo and masked editors. The editor should enter edit mode, take the owner's date as its Value, and leave edit mode cleanly. The edit-mode tests should cover the date editor next to the other editors so this stays working.

Today MaskedEditElementBeingEdited only casts ElementBeingEdited to EditorWithMaskEmbeddableUIElement. OnBeforeEnterEditMode returns early when that cast gives null, so no EditInfo is built. DateTimeEditor's element is not itself a masked edit element; it holds one as a child. So for the date editor the mask lookup fails and the edit info is never set up. I will have the property fall back to GetDescendant for a masked edit element when the direct cast fails. The child may not exist until the element positions its children, so OnBeforeEnterEditMode should call VerifyChildElements on the element being edited before the lookup. That call needs the cancel and null-element checks moved ahead of it. Searching descendants fixes every wrapping element at once, which is better than special-casing DateTimeEditor.

In the test, the Owner helper's GetDataType always returns typeof(string). A DateTime value would then be treated as text. I will return the value's runtime type and keep string when the value is null, so the text, combo and masked cases behave as before. The new test case builds a DateTimeEditor over an owner holding 2026-01-05. It asserts that EnterEditMode succeeds, that Value equals that date, and that ExitEditMode(true, true) succeeds. I also update the class summary to list date editors.